The comments in SessionManager still carry internal planning tags such as "P2-10", "P2-1" and "Pre-B2". These labels mean nothing to anyone reading the code without the old planning notes, and they make the comments look tied to work items that no longer matter. Reword those comments so they explain the behaviour in plain terms and the explanations themselves stay intact. Nothing the code does should change.

Several comments in SessionManager open with or end on a planning label. The back-populate block after LoadAsync starts with "P2-10 back-populate". The summary of the probe that flips LastClaudeSessionHasTurn starts with "P2-10 —". The last-wins pointer adoption note ends with "(P2-1.)". The PermissionMode default in the mapping from persisted state starts with "Pre-B2 sessions". Each comment already explains its reasoning well without these tags. The tags only send the reader to tracking material they probably do not have. Another file is dropping its pointer to a design doc in the same spirit, so this is part of one wider clean-up.

The smallest fix is to delete the tag and keep the sentence around it. That way each comment still says the same thing: the probe is additive and never clears, the pointer follows claude's active conversation id, including across a mid-turn /clear, and the permission mode is derived from SkipPermissions. I choose this over rewriting the comments because it keeps the wording that was already there. The PermissionMode comment needs more care. Once "Pre-B2" goes, "Sessions did not persist PermissionMode" loses the qualifier that dated the claim. I accept the slightly broader wording, though a later pass might say plainly which saved sessions lack the field.

Only comments change here. No identifiers, conditions or values move. So there is no behaviour for a test to pin down, and a build plus the existing tests running unchanged is enough. I should still search the rest of the project for other leftover tags of this kind.